Two components behave differently from what users expect, and the tests currently pin the wrong behaviour. Extrude2Side with Bothside on should split the direction vector, extruding half of it to each side of the base so the total depth equals dir; today the expectation is a depth of twice dir. Fillet_chamfer_EdgeVarible2 should apply each listed edge index to the edges of the input brep. Today each later index is looked up in the result of the previous cut, so users get edges they did not pick.

The Extrude2Side test runs with dir={0,0,1} and B?=true and currently expects a Z diagonal of 2. That means the full vector is being used on both sides. A user who asks for a one-unit extrusion on both sides expects a one-unit-deep solid centred on the base. Checking only the diagonal would not catch a shift, so I want to pin the bounds exactly: Min.Z at -0.5 and Max.Z at 0.5. The message and cap checks stay as they are. The component itself probably needs to scale dir by one half for each side when B? is true, and that code still needs a look.

For Fillet_chamfer_EdgeVarible2, the old test name says outright that indices refer to the last result. After the first chamfer the brep's edges are renumbered, so index 8 no longer means the vertical edge at the origin. The fix is probably to resolve every index to an edge of the input first, and then track that edge through each cut rather than renumbering. How the component should find the edge again after a cut needs checking. Matching by geometry is more robust than trusting the topology order. I am renaming the test to describe the wanted behaviour and adding a comment saying which edges 0 and 8 are on the box.

The new expected vertex set has to show that both chamfers landed on the intended edges. The radius-2 chamfer along x at the origin gives 0,2,0, 10,2,0 and 10,0,2. The radius-1 chamfer up z gives 1,0,10, 0,1,10, and points near the bottom where it meets the first chamfer, such as 0,1,1 and 1,0,2. The solidity and planar-face checks stay. So does the mixed fillet-then-chamfer case with indices 0|5, though it may need its own review under the new indexing.